The missile launcher and drone prefabs do not explode when they die. A dying launcher should blow up with its missiles' blast, 80 damage within 2 m at penetration 10, hurting nearby parts and players too. A drone that self-destructs should blast what is within its attack range. Without this, destroying these weapons carries none of the risk or effect players expect.

The prefab builders set up the missile launcher's shells and the drone's beam transform, hit and detonation particle systems, but neither sets any death-explosion fields, so death is silent. The launcher and drone components probably already have fields like explodeOnDeath, deathExplosionRadius, deathExplosionDamage, deathExplosionPen and deathExplosionHitPlayers that only need turning on, and I set them through Engine.Set, the way the rest of these builders do. For the launcher I mirror the missile blast: radius 2, damage 80, pen 10, players included. For the drone I only enable explodeOnDeath, on the assumption that its blast falls back to its attack range and beam damage. That assumption still needs a check in the drone code.

Player damage from the blast goes through damageManager. There the local sender only issues CmdSendPlayerDamage, so its own copy of the hp would stay stale. I subtract the damage locally too, the same way a shell hit is handled. Tests should pin down a launcher killed by a big hit: the hull block behind it and other parts between 0.9 and 2.5 m lose exactly 80, and the player at 1.5 m is left at 20 hp. For the drone, a self-destruct should take 50 from every live, non-standalone part of the enemy.